The game world code no longer compiles against the current shared game-return enum and Steam wrapper. Call sites still use an old "continue" name and an out argument for the score call. It should build again and keep handing over between game states correctly.

In the game world, Update starts its result as GAME_RETOUR.CONTINUE. The other components now use one set of names: AUCUN for "nothing to report", plus VALIDER, GAME_NEW, EXIT and MAIN_MENU. The main loop checks Retour != AUCUN, and the game component only keeps updating while m_retour == AUCUN. So the neutral value here has to be AUCUN too. If it were not, the state machine would read every frame as a pending result. PrepareSaveParams passes m_endGameRank to SteamWrapper.ArkSendScore as out. The wrapper probably declares that parameter as ref now, so the call must match.

Switching to ref is safe here because m_endGameRank is a field and is always assigned. I should still check whether the wrapper always writes the rank. If it does not, a stale rank from an earlier run could carry over, so I'll check where the field is reset. Other GAME_RETOUR uses in this file still need a look. A test should pin down two things. Update returns AUCUN on an ordinary frame. The end-of-run path still fills in the rank.